The fire routine in finalTurretScript uses the one-letter local `b` for the bullet it spawns, which makes the code harder to read. As part of a wider cleanup of cryptic local names across the game scripts, give it a descriptive name without changing any behaviour.

When myFireCount is 0, the turret instantiates myBullet, places it at myTurret's position, and makes it invisible with alpha 0. It then hands the bullet's myBulletScript the target transform and the damage myDamageAtLevel[myCurrentLevel]. All of that goes through a local called `b`, which tells a reader nothing. The same problem shows up elsewhere in the project: myObj, kkk, a/b/c/d, and nodeList numbering that is off by one. I'm renaming those in the same pass, so this spot should follow suit and become `bullet`.

This is a rename of a method-local variable only. Nothing outside the block refers to it, and serialized fields and prefab references are untouched, so Unity inspector data is unaffected. The existing comments about alpha and the myCurrentLevel index still hold as written. No new tests are needed. A quick check in play mode that the turret still fires invisible bullets at its target with the correct per-level damage is enough.